When a report package is opened, a form's field values are not reliably carried into the form, and on save some fields are not written back. This shows most with a form whose fields are spread over several pages, such as a two-page test form. A value set on any page should load from the package and be saved back. A field should be matched by its name, or by its command name when it has none, in the same way on load and on save, and without regard to case. Otherwise edits are silently lost when the report is reopened.

When the report opens, each field in the form data is looked up with form.Fields.ContainsKey(field.Name) and set through SetFieldDataValueFromString. The save path works differently. It walks kv.Value.Fields, names each field by FieldName ?? CommandName, and writes it with formData.SetFieldValue. So the two directions key fields differently, and the load lookup is case-sensitive. Both also rely on form.Fields, which probably does not hold every field on every page, so fields on a later page of a multi-page form are probably missed. I still need to confirm what form.Fields actually holds.

Rather than patch each path on its own, I'll build one name-to-field map per form in a small static helper. It walks form.GetPages(), takes page.GetFields().OfType<BaseFieldCommand>(), and keys each field by FieldName ?? CommandName. Fields with an empty name are skipped. The map uses StringComparer.OrdinalIgnoreCase, which matches the ordinal-ignore-case lookup already used to find the form by code. If two fields share a name, the first one met in page order wins, so load and save touch the same field. Load then does a TryGetValue on the map, and save iterates the map's pairs. That keeps the naming rule in one place.

One edge case: a name in the package that no field carries is simply skipped on load, as before. The save queue and the processing restart also need fixing, so that a second save of the same open report is really written; those fixes live elsewhere. A test should build a package for a two-page form and open it. It should check that values on both pages load and that a missing field reads as empty. It should then change values, save twice, reopen, and see every change. It should also check that a package naming a missing form does not open.